After a save or delete fails, for example on a client code that does not exist, the form cannot recover. Fixing the data and saving again inserts the row twice or fails again, and retrying a delete does nothing. Separately, the specific code-lookup error is replaced by a generic one. A corrected retry should simply succeed.

Today the catch blocks in inserta and in the update method below it only show the exception and return false, and the one in the delete method also calls RejectChanges first. In inserta, the new row stays Added in ds.Tables[0], so the next save sends it again alongside the corrected one. In all three, the builder keeps the commands from the failed attempt. As I understand SQLite, a statement that has failed will not run again, so every retry fails too. I will call RejectChanges in inserta, then builder.RefreshSchema in all three. I leave update without RejectChanges, because the user's edited values have to stay so they can correct the client code and save again. For delete, rolling back keeps the row loaded, so it can still be shown, saved, closed or deleted later.

When the code lookup fails, the else branch overwrites whatever message validaCodi already put in Error.Text. I will only fill in "Código no existe." when Error.Text is empty. The tests should pin down three things. An invoice saved with client 99 and then with client 1 is stored exactly once and the form closes. Changing invoice 58 to 99 and then to 2 stores 2. Deleting a client fails while it has invoices, and the same click works once the invoices are removed. The client test also expects "Código inexistente", and that depends on the Codi.CausesValidation change in the form.